Adventure scripts cannot do several things the scenario writers need. A CHARA command shows a portrait but cannot tint it, darken it or make it translucent. There is no way to play an effect on a portrait position outside an emote, and no way to shake a portrait. Scripts also cannot ask whether a character is a special-effect character for a given event, so they cannot branch on it. Please support these in the script runner. The class header should also state that `//` only starts a comment when it is outside quotes.

Today the image command handler in SQ_AdventureCtrl knows only BG, CHARA and CHARA_CLEAR. CHARA loads a texture and hands it to m_AdventureUI.mfSetChara, which never touches the image's colour. The function handler covers GET_TRUST_LV and RETURN_VALUE. The only place that spawns a position effect is the emote path. It clears m_CharEffectBases[index], instantiates m_CharEffects[effectNo], and sets its local position and scale inline. The enum gains CHARA_EFFECT, CHARA_SHAKE and IS_EVENT_SPECIAL_CHARA. Each of these needs a case here, or the runner silently ignores it.

For colour, AdventureUI gets mfSetCharaColor, which writes straight to the RawImage colour. The CHARA case builds that colour. If _iArg_Color is 0 or above, I read it as 0xRRGGBB and split the bytes into floats. Otherwise it stays white. A positive _iArg_Light scales the colour by light/255, and 0 or below leaves it alone. Alpha always comes from the alpha argument over 255. That argument's field is named _iArg_Alpga; the spelling is unclear, but it is the field the command class exposes, so I use it as-is. I set the colour on every CHARA command, not only when arguments are given. That way a portrait shown later at the same position does not keep an earlier tint.

CHARA_EFFECT should behave exactly like the emote effect, minus the emote. So I pull the spawn code out into a helper, mfPlayEffect, that takes index, effect number, x, y and scale. The emote path then calls it with its own arguments. CHARA_EFFECT calls it with the position cast to int, offset zero and scale 1. One code path is easier to keep right than two copies, and the emote's behaviour does not change.

Shake has to run across frames, so the handler only records state: the action, a frame counter, and the portrait's anchored position at the start. Update calls mfUpdateShake whenever a shake is active, even outside MODE.RUN, so a shake keeps going while the script waits for input. Each frame the counter advances. Once it reaches _iArg_ShakeTime, the portrait snaps back to the saved position and the shake ends. Before that, the side is chosen by whether the approximate elapsed seconds, frame count times Time.deltaTime over _iArg_ShakeCycle, floor to an even or odd number. The portrait is offset by plus or minus _iArg_Shake on x. I capture the base position only when no shake is running. If a script fires a second shake mid-swing, it restarts the counter but still returns to the true resting place instead of the displaced one. To move the RectTransform, AdventureUI needs mfGetCharaTransform.

IS_EVENT_SPECIAL_CHARA asks event_special_effect_mast_Proxy.IsEventSpecialEffectMastExist. It passes the event id and the argument the command exposes as _sArg_CharaTrustLv, and stores 1 or 0 in m_Variables under _sArg_CopyTo. IF can then compare it through {VAR}. I should check that this argument really carries the chara_id the enum comment describes.

Tests should cover the following:
- CHARA with no colour or light gives white at the given alpha.
- 0xFF0000 with light 128 gives roughly half-bright red.
- CHARA_EFFECT replaces any existing child under the effect base.
- A shake returns the portrait exactly to its starting position after time frames, including when re-triggered mid-shake.
- The special-chara function writes 1 or 0 into the target variable, and a following IF branches on it.
- Emotes with an effect number still place the effect at their own offset and scale.